The travel counters in `TravelUI` show wrong text for some values. Negative numbers get stray apostrophes near the minus sign, and numbers past nine digits lose grouping in the leading digits. Every value, including negatives, should read like 1'234'567 or -1'234, and zero should still read "0".

`DisplayValue` formats each counter with the custom pattern "### ### ##0". The spaces in it are literals, not real group separators. It trims leading spaces and then turns the remaining spaces into apostrophes. For a negative number the minus sign probably lands before the padding spaces, so `TrimStart` cannot remove them and they become apostrophes after the sign. For values longer than the pattern, the extra digits are probably prepended to the first group without further splitting, so the leading group goes unbroken. Adding more hash groups to the pattern would only move that limit.

Instead I will use a real grouping pattern, "#,##0", which groups every three digits for any length and keeps the sign next to the number. I then replace the commas with apostrophes. Passing `Zentavio.EnglishCulture` pins the separator to a comma, so the replace works in every locale; I need to confirm that property exists on `Zentavio`. A test should check 1234567, -1234, 0 and a value of ten or more digits.